When a sidebar button with a url is clicked, the click statistic sometimes reports the wrong sidebar location. It should say "个股页边栏" or "表格页边栏" according to the page the user is on at the moment of the click. Otherwise usage analytics are misattributed.

Clicking a sidebar button that has a url sends a statistic through WeldalioBratenor.Current.SendActionNew. The location label is chosen by comparing pageName with PageNames.QuotationPage: "个股页边栏" for the quotation page, "表格页边栏" for anything else. The value comes from pageName, which is probably captured when the sidebar or its items are built, so it can be stale by click time. If the user has since switched pages, the click gets the old page's label.

I will read ModuleHost.CurrentPageName at click time and keep everything else as it is: the url check, the action keys, the button name via Helpers.GetSpecialResourceValue, and the MSDUrl call with the common params. I still need to check whether pageName is used anywhere else in the file and whether it can go, and whether CurrentPageName is up to date during a page switch. A test should open the sidebar on one page, switch pages, click, and assert the label matches the current page.